Several local names in the game scripts are misspelled: `filers`, `taksName`, `raio`, `valuwEncode`, `detalTime`. They make the code harder to read and search. I want them spelled or named properly, with no change in behaviour, so future readers aren't tripped up.

In the recommend-ad handler, the parsed JSON's "filters" array is held in a local called `filers`. Both platform branches read it: the Android loop compares each entry's "androidId" and the iPhone loop compares each entry's "iosId" against "YOUR_APP_ID". A match clears `appFilterContainsMe`. The name is just a typo for `filters`, the JSON key it comes from. I'll rename the local and every use of it in both loops. The JSON key string and the comparison logic stay as they are.

The same cleanup covers the other scripts. `taksName` becomes `taskName`, `raio` becomes `ratio`, and `valuwEncode` becomes `valueEncode`. `detalTime` becomes `passTime` in both sequence-animation classes; a plain spelling fix to "delta" would suggest a per-frame delta, but the field holds accumulated time. All of these are locals, parameters or private fields, so nothing outside their own file should reference them. A compile check would confirm that. A test only needs to show unchanged behaviour, for example that the filter still suppresses the popup when an id matches.